A push button with auto-reset misbehaves when it is toggled off and pressed again before its reset fires. The reset left over from the first press still runs and clears the new press early, so the button pops back up too soon. Each press should get its own full reset delay, and only the latest press's reset should count.

Each press of the PushButton that ends up pressed with autoReset set starts the HandleAutoReset coroutine. Nothing cancels an earlier one, though. If the button is toggled off and pressed again within the reset window, the first coroutine is still pending and clears the second press early. A toggle-off also leaves that reset queued against a button that is already up. The fix is to stop any pending HandleAutoReset every time the press handler runs, before the pressed branch, so both toggling off and re-pressing cancel it. Unity's StopCoroutine with a name only stops coroutines that were started by name, so I also start the coroutine with the string "HandleAutoReset" instead of the enumerator. Keeping a Coroutine handle in a field would work too. Using the name keeps it to these two call sites with no new state.

In the pickups test I reuse one collision. I press, run 20 frames, then send two collisions to toggle the button off and on. After 20 more frames it must still be pressed, which is where the old reset would have cleared it. After another 20 frames it must be released. The extra press and release add two more "Hit from Button" entries to the expected log.